The weight display code in the view models has names that don't match what they hold. In the weight formatting block, the local multiplier variable is misspelled "weightMultipler". In the meter readings view model, the grouped model is called a freight label model even though it is a GroupedMeterReadingModel. Please rename these so they read correctly. Displayed output must stay exactly the same.

In the weight block, a local called weightMultipler is set to 1 when weights show in tonnes and to 1000 when inKgs is true. It is multiplied into line.Weight for WeightValue and, when job.ContainerInfo has a TareWeightTonnes, into that value for TareWeightValue. The misspelling is harmless at runtime but makes the name hard to search for and easy to copy wrong. I'll rename it to weightMultiplier everywhere it appears. It is a local, so nothing outside this method depends on the name. The formats, suffixes, labels and the F0 rounding note in the comment stay as they are.

In the meter readings view model, groupedFreightLabelModel is likely left over from copying the freight label code. Its type is GroupedMeterReadingModel and it is added to GroupedMeterReadings, so I'll call it groupedMeterReadingModel. I'm doing plain renames, not restructuring, so the change stays easy to review. This only touches names, so behaviour doesn't change and no new test is needed. Any existing checks that tonnes and kilogram strings format the same as before should still pass. The build is the main check that every use of the old names has been updated.